The sales-invoice statistics for a customer ignore the "years" setting of the filter (filtro.Años). Every invoice the customer has ever had comes back, optionally narrowed by article. Only invoices from the last N years should be listed, counting the entire cutoff day, so users get the time window they asked for. This also avoids pulling a customer's full history when it isn't wanted.

Right now the method computes lastYear as DateTime.Now minus filtro.Años years, but nothing uses it. The store query only filters on C.Codigo_cliente and, when an article is given, on L.Articulo. It receives two positional arguments, the customer and the article, and each is passed as an empty string when null. So the period the user picked has no effect.

I'll add a third positional parameter, {2}, that compares against C.Fecha_hora with >=, and pass lastYear as the third argument to ExecuteStoreQuery. The customer and article stay as {0} and {1}, so their positions don't move. The article clause is only appended when an article is present, which doesn't matter because {2} always goes into the base WHERE. I'll change Now to Today so the cutoff is midnight. Otherwise, invoices from earlier on the cutoff day would drop out depending on the current clock time. Passing the value as a parameter keeps date formatting out of the SQL text. The comment should explain the inclusive whole-day cutoff.

Tests should check that an invoice dated exactly at the start of the cutoff day is included and one from the day before is excluded. They should also check that this works both with and without an article filter.